Matching a Derived element to its constraint goes wrong once argument indexes reach double digits. The stored Index attributes are ordered as text, so with indexes 2 and 10 the stored side reads 10, 2 while the constraint side reads 2, 10. The two then fail to match. Both places that look up matching Derived elements should compare argument indexes in true numeric order.

In both lookups over the Derived elements under valueElement, the code takes each Argument that has an Index attribute and projects it to an anonymous object holding the raw string. It orders by that string, and only after that parses it with int.Parse. The constraint side takes constraint.Arguments' Index values and orders them as numbers. The result is compared with IsEqualTo, which probably checks sequence order. So "10" sorts before "2" on the stored side but after it on the constraint side, and a Derived element with the same index set fails to match. The existing comment even states this mismatch.

The simplest fix is to parse first and then order by the integer itself. That makes both sides sort as numbers. I prefer this to keeping the string sort and padding, or sorting by int.Parse inside the key, because it mirrors the constraint side exactly. A non-numeric Index still throws FormatException, as before, and the comment should say so. The same expression appears twice, near the top and further down, so both need the same edit, and the comment above the first should be rewritten. A test should use argument indexes 2 and 10, in either document order, and check that the Derived element is found, along with single-digit sets that still match.